Choosing the premium route for a special map episode still loads it as a normal episode. The special mode is always cleared and the story opens as the normal one. Premium players should get the special story, and that mode should be saved so it is resumed correctly.

Right now the confirm-ticket handler sets StoryController.isSpecial to 0 unconditionally, and it calls MapPopupController.LoadStory(CellData, false). The comment even admits that this path always saves and loads a normal episode. So when the player reaches this controller through the premium choice, IsSp is true, yet it is ignored. The special flag never reaches the story, and it is probably what gets saved as save_is_special too. The fix is to make both places follow IsSp. When IsSp is true, isSpecial takes the value of the cell's is_special, parsed as an int, and otherwise it stays 0. LoadStory also gets IsSp instead of the hard-coded false.

Taking the value from CellData.is_special, rather than forcing 1, keeps whatever mode the cell declares. The normal route stays exactly as it is. The free-or-bought ticket rule (not summed) is untouched. Tests should pin down two things: the premium route with bought tickets ends with isSpecial and save_is_special at 1, and the normal route still ends at 0.